In the lighting widget, choosing "Custom" in the built-in profile combo and pressing the load button tries to load "Custom.json", a built-in file that was never listed. Pressing the button while "Custom" is selected should do nothing instead of attempting a bogus load.

The combo writes into m_selectedBuiltinProfileIndexToLoad, and index 0 is used until the user picks something. When the button is pressed, the code appends ".json" to the selected name in m_presetNames and combines it with m_builtinLightingProfileFolderPath. If the selection is "Custom", that path points at "Custom.json". The existing comment admits no built-in file was listed for it, so the load is aimed at a file that is probably absent. What happens after that still needs a look, whether it is an exception, a logged error or a silently empty profile.

My fix is to add a short-circuit check to the button condition so the body runs only when the selected name is not "Custom". The button is still drawn either way, so the layout stays put, and I update the comment to match. Hiding or disabling the button would be friendlier. Filtering "Custom" out of the combo would be another route, but m_presetNames is probably shared with other UI, so I leave the list alone. Because ImGui.Button is evaluated first, the click is still consumed. A test should confirm that pressing the button with "Custom" selected loads nothing and changes nothing, and that any real preset name still loads its .json.